The mission tests only cover the opening of a level, such as the hint textures that appear in the first seconds. Nothing checks how a level ends. A win should show the victory screen with its rank and stars, save the result, and announce any car it unlocks. Losing every life or getting stuck should fail the mission with a readable reason. Pause should freeze the game. Next, Restart and Exit should each load the right scene. A regression in any of these would go unnoticed, so the whole end-of-level flow needs test coverage.

Today the mission tests build a level through the `Level` helper and drive it with `p.Do` commands such as "wait 4", "hold throttle 3" and "hold brake 1". They assert on the text and texture events in the returned log. The existing cases stop at hints: the uTurn texture appears after a throttle-and-brake sequence, and the Wait texture does not reappear. The end-of-level paths (victory, failure, pause, crash handling) have no coverage, so I want one scenario-style test for each.

For the win, I reuse the throttle-then-brake sequence that parks the car in the zone. Since it now recurs, I pull it into `Park` and `Stop` constants. `Level` accepts pref seeds, so I preset "Common_0_2=3" and "Common_0_3=3". I expect that to put the cargo unlock within reach, so the victory log should carry the "cargo unlocked" caption along with "Mission complete", StarC and Perfect. I also want the saved values pinned: `Common_0_1` should read 4 and `Common_0_1_d` should read 1. Tapping Next should reload Carpark_Common with `IO.State.LoadMission` at 2, and the second mission should show "0/2" zones. Restart should keep `LoadMission` at 2, and Exit should land in loader_mm.

For the loss, I seed "_io_set_Difficulty=2". At that difficulty a single collision probably uses up every life, so reversing into the obstacle should bring up "Mission failed" with "No lives left". Restart and Exit then need the same scene checks as in the win test.

That plan depends on the obstacle actually being reachable. In the host scene the cone sits behind the start at z = -9, which is probably too far for a short reverse to reach it reliably. I am moving its parent to z = -6 so that "hold reverse 2.5" lands the hit. This is better than lengthening the reverse in every test: the cone stays directly behind the start, and the same short command serves the loss, crash and stuck cases. The win path runs forward, so the move should not disturb it, though I still need to confirm that no other test depends on the old position.

For pause, the useful checks go beyond the overlay appearing. Escape should show "Pause" and set `Time.timeScale` to 0. Holding throttle while paused must leave `Car.position.z` unchanged. Tapping Continue should remove the PauseHead text, bring back the Lifes texture and let the car move again. I also cover the P key as a second way to pause, followed by Restart and Exit from the pause menu.

The crash test pins down three things. First, a collision costs exactly one life, so the Lifes text should become "2" at default difficulty. Second, the struck obstacle moves to layer 12, which is probably how knocked-away obstacles stop counting as hits. Third, continuing to hold throttle with the car unable to move should fail the mission with "The car got stuck". I find the cone with `FindObjectOfType<ObstacleController>` before driving, so the layer assertion targets the object that was actually hit.